The discount calculation gives nothing when a purchase total is exactly 20000 or exactly 50000. Those amounts fall through every bracket. A total of 20000 should get the 30% discount and a total of 50000 the 50% discount. A total of exactly 10000 should still get none.

Right now the method computes total as cantidad times precio, then checks strict ranges: above 10000 and below 20000 gives 10%, above 20000 and below 50000 gives 30%, and above 50000 gives 50%. Because every comparison is strict, totals of exactly 20000 and 50000 match no branch. The comment even states this as intended. A customer who hits a round threshold gets no discount at all, although a slightly smaller total would get one. That is the bug.

I'm making the lower bounds of the 30% and 50% brackets inclusive, so 20000 and 50000 start those brackets. I'm leaving the 10% branch's lower bound at strictly greater than 10000, since the task wants a total of 10000 to keep no discount. The comment needs rewording to match. Tests should cover totals of 10000, 20000, 50000 and the existing 60000 example. A total of 20000 should show a final of 14000, and 50000 should show 25000.